Several UI window and camera classes carry explicit casts in null assignments and null checks, plus redundant `as GameObject` after `Instantiate`. They make simple checks hard to read. The code should read plainly while keeping exactly the same runtime behaviour.

In the backpack item window, `_onWndInitDone` and `setItem` compare `this.wnd` against null with both operands cast to `Object`. The cleanup path assigns `(GUIWndBackpackItem)null`. That cast adds nothing, because a bare `null` already converts to the field's type. The `Object` casts in the comparisons need more care. If `wnd` is declared as a subclass of `UnityEngine.Object`, which seems probable, then plain `null != this.wnd` still binds to Unity's overloaded operator. A destroyed window then still counts as null. I have to confirm the declared type of `wnd`. If it were an interface or a plain C# type, dropping the cast would quietly switch to a reference comparison. I also need to check that the `Object` alias really refers to `UnityEngine.Object` here.

The same cleanup applies elsewhere. The recharge gift window's sub-window fields and the camera control's `controlCamera` checks lose the same kind of casts. The `as GameObject` after `Instantiate` goes too, which only works if the generic overload returns `GameObject` for those fields. No test should see a difference. The project must compile, and a window whose `wnd` has been destroyed must still return early from `setItem`.